Downloading to a file that already exists wipes that file as soon as the download starts. If the server cannot be reached or returns an error, the old copy is lost. The old file should survive a failed request, and a successful download should fully replace it.

When a download file name is given, the file is opened with FileMode.Create, which truncates it right away. This happens before Download has even asked for the response. Any failure in GetResponse, such as a bad referer, a timeout or an HTTP error, leaves an empty file where a good one used to be. I want to open with FileMode.OpenOrCreate, so nothing is touched at open time. Then I clear the stream with contentStream.SetLength(0) only once the response stream is in hand. That point sits just before the buffer loop writes any bytes.

OpenOrCreate on its own would be wrong. A new body shorter than the old file would leave stale bytes at the end, so the truncate is required. Clearing at that point probably also drops partial output if the request logic runs more than once. SetLength needs a seekable, writable stream. The FileStream is fine, but other callers may pass Download a different stream, and I still need to check that.

Tests should cover three cases. A failed request must leave an existing file byte-for-byte intact. A successful download over a longer existing file must leave exactly the new content. A missing file must still be created.